The service's IPC handlers for event logs, syslogs and text logs each speak a different vocabulary for the same ideas. Priority levels are spelled several ways (ERROR, DEBUG, DebugLevel3), the three report filter modes go by three unrelated sets of names, and the "more data follows" and "read finished" messages are named differently in each handler. The handlers should use one consistent set of names, matching the shared library, for priorities, filter modes and read-progress commands. This keeps the service building and makes the three log paths easy to compare and maintain. Behaviour on the wire must stay the same.

This handler answers summary and consolidated-read requests for event logs, syslogs and text logs. It logs its own status with priorities such as `Priority.DebugLevel3` and `Priority.ERROR`. It streams event-log results in batches of 10000 items tagged `Cmds.MoveTo`, and ends with a final message tagged `Cmds.ReadFinished` that carries a null log id. The sibling handlers do the same job with other names. The text-log reader uses `Cmds.Continue`, the syslog reader uses `Cmds.PARTIAL` and `Cmds.FINAL`, and each one names the three filter modes differently: Exclude/Highlight/Include, Conditional/Inclusive/Exclusive, and ASSIGN_FLAG/DUPLICATE/KILL.

The shared library is moving to one naming scheme. Priorities become `Error`, `Debug`, `Emergency` and so on, the filter modes become `All`, `Any` and `None`, and the progress commands become `READ_STATUS` and `READ_COMPLETE`. The old names will stop compiling, so every handler has to switch over together. Adding aliases in the library would leave the current muddle in place, and the goal is a single vocabulary, so I will rename at each call site instead.

In this file, every `ERROR` becomes `Error` and every `DebugLevel3` status trace becomes `Debug`. Both `MoveTo` sends, the full-batch one and the flush of leftover items, become `READ_STATUS`. The always-sent closing message becomes `READ_COMPLETE`. I am also dropping the `this.` qualifier on `IpcServer.Dats.DataProvidersDat.PrimaryDataProviderCfg` so it reads like the other references to `IpcServer` here. I am adding a using for `ServerManager.Lib.Ipc.Protocols.Smp`, probably because one of the renamed members or constants now resolves through that namespace. I still need to check which one. Nothing else in the control flow moves. The batch size stays 10000, intermediate batches still report -1 pages, the final message still goes out with a possibly empty list, and `isFirst` is handled as before.

Folding `DebugLevel3` into `Debug` has one edge. If the logger once filtered by debug depth, these traces could now appear at a coarser level. They are already guarded by `Logger.LogDebug`, so in practice this is probably harmless, but I want to confirm how the logger treats `Debug`. The larger risk is the wire. These command values, and probably the filter option, cross the IPC boundary. The new enum members must keep the numeric values the client expects, with `READ_STATUS` matching the old partial values and `READ_COMPLETE` matching the old final values. Otherwise a client will misread a partial batch as the end of the read. I need to check the library definitions before relying on this.

The other handlers need the same work. The filter switches map Exclude, Conditional and ASSIGN_FLAG to `All`, Highlight, Inclusive and DUPLICATE to `Any`, and Include, Exclusive and KILL to `None`. That mapping rests on the comments describing each case: every rule must pass, any rule adds the entry, or any match drops it. The syslog handler's priority comparisons move to the mixed-case names, and its now-unneeded `ServerManager.Lib.Dats` using goes away. Files not yet checked, including the client side, probably need the same renames.

Tests should pin the on-the-wire values of `READ_STATUS` and `READ_COMPLETE` to the old partial and final codes. A consolidated event-log read of more than 10000 entries should yield status batches followed by exactly one completion message with a null id. An empty read should still produce a single completion message with `isFirst` true. For each log type, the three filter modes should keep, duplicate-suppress or drop entries exactly as they did under the old names.